The tackle QTE camera command has no way to work out a fixed camera shot around the tackling player. I want a position and rotation for a static camera that frames a point just ahead of the target from a chosen angle, distance and height, so the QTE gets a stable view that stays readable.

The command already has a dummy camera it creates on demand through CreateDummyCamera. I can reuse that to get a look-at rotation without doing the quaternion maths myself: put the dummy at the chosen position, call LookAt, and read back eulerAngles. I take the target's forward with its y set to zero and normalize it, so the circle lies flat even when the target is tilted. The look-at point sits frwDistance ahead along that flattened forward. The position is that point plus the forward rotated by degreeAngle about Vector3.up and scaled by radius. Its y is then fixed at the target's y plus height.

There is an edge case: if the target points straight up or down, the flattened forward is zero, and the normalized vector will be zero as well. The camera then stands straight above the look-at point, height away. Callers should probably avoid that case. A test should check that a zero angle puts the camera in front, along the forward and radius away. It should check that the height is measured from the target's y. It should also check that the rotation points back at the look-at point.